Several MonoBehaviour scripts, including scrollbutton, ObjectSpin and PrefabLooping, are declared partial for no reason, and scrollbutton tests a flag it has just set to true. Each class should be an ordinary single declaration, and the redundant check should go, with behaviour unchanged.

Each of these scripts declares its class as partial, so the compiler will merge in any other part with the same name. No such part is needed. The modifier only hints that other parts exist and leaves room for a stray declaration elsewhere to merge in silently. Before I drop it I still need to search the project for another partial part of scrollbutton, ObjectSpin or PrefabLooping. If any exists, that file fails to compile once the modifier is gone. I am keeping [System.Serializable] and the MonoBehaviour base as they are.

In scrollbutton, the method sets Drag = true and then immediately tests if(Drag). That test is always true, so the guard adds nesting and nothing else. I will unwrap the body so it runs directly: find "RemoteControlSpiderButton", clear its transform.hasChanged, and copy that into TransformChanged.

Behaviour must stay identical, and any test should pin that down. After the handler runs, Drag is true, NextClickTime equals Time.time plus NextClickInterval, and TransformChanged is false. If GameObject.Find returns null, it throws the same way it did before.